Several test suites move the mouse by writing straight into the input device: they warp the cursor to absolute screen positions or set a raw delta value, then step frames by hand. The save/load test even sets the camera angles through the camera controller directly. None of this is how a player moves the mouse. Each suite also carries its own small helper for it. I want every test that needs mouse movement to move the cursor the way a player would, through one shared play helper. The assertions about looking, edge-turning, indicators, drawing and puzzle pointing should stay the same.

Right now the main tests call Mouse.current.SetPosition to jump the cursor to the left edge, back to the middle, or to (5, 5), and then wait. For looking they call Mouse.current.delta.SetValue and follow it with Play.Frames. PhotoTests has a private MoveMouse(dx, dy) that sets the position to the current reading plus (dx, dy) and steps two frames. The Point helper in PuzzleTests2 warps to a world-to-screen point and also steps two frames. The save/load test calls SetRotationAngles(10, 30) on the CameraController and then checks for a yaw of 30. Every test injects input in its own way, and some skip input altogether. A camera or cursor bug that only shows up with real relative motion could therefore pass unnoticed.

I want one relative move on the shared Play helper, taking a pixel delta, that takes care of its own frame stepping. All call sites then go through it, which is why the explicit Play.Frames after each move disappears. Where a test needs an absolute spot, I take the target minus Mouse.current.position.ReadValue() and pass that delta. This keeps the intent readable without adding a second absolute-warp entry point, which would bring back the old shortcut. PhotoTests' private MoveMouse becomes redundant and goes, and Point in PuzzleTests2 becomes a single call.

The left-edge case needs care. Before, the test put the cursor at x = 1 and half the screen height. Now it moves by negative Screen.width horizontally only. So it relies on the cursor already sitting near the vertical middle from the previous step, and on the horizontal position ending up at the left edge even though the push is a full screen width. That probably means it is clamped, and I should confirm the helper or input system clamps rather than wraps. The return to middle then uses the difference from the current reading. It is also worth checking that a single relative move of 10 px still yields the 5 degree and, with sensitivity 2 and inversion, the 10 degree turns. If the helper spreads the delta over several frames, the accumulated result should still match.

For save/load, I replace the direct SetRotationAngles call with Play.Look at the box's radio_slot. I record the resulting yaw and compare it after SaveAndLoad, instead of a hard-coded 30. That keeps the test on player-facing actions and still pins that the view rotation persists. One risk is a yaw close to 0/360, where the tolerance of 1 could trip on wraparound. Looking at a fixed slot should keep the value stable, but I'll keep an eye on it.

Tests should still pin the same things: the hand indicator versus the crosshair, the edge turn landing between 300 and 320 with the glow animation at speed 1, the cursor slot indicator after moving to (5, 5), the look angles, photo stroke drawing, puzzle pointing, and the restored position, yaw and crouch state after loading. The paper puzzle close-up camera height is also being adjusted alongside this, so the puzzle pointing tests deserve a rerun with the new pointing path.